The filter view model in the MyAdministrator RUI layer no longer compiles against the current model and dialog APIs. Dossier no longer exposes its models under the old ModelID name; it now exposes them as Modeles. The dialog result enumeration now uses Yes in place of YES. As a result, adding a filter, editing a filter and deleting a filter are all broken. These three commands need to build and behave as before, so users can again create and edit field filters and confirm deletions.

Right now, the add-filter and edit-filter commands both collect the models of every folder in _dossiers. They flatten them with SelectMany over dossier.ModelID, then pass the array to a new ContainerGenerateurIdentifiantChamp that ChampFiltreVM uses to generate field identifiers. SupprimerFiltre_Execute asks for confirmation through Prompt.ShowQuestion and compares the result with EnumDialogResult.YES. Both names come from other code whose shape has changed: the folder now exposes its model collection as Modeles, and the enum member is now Yes. So this file fails to compile.

The fix is a rename at each call site. I switch the two SelectMany projections to dossier.Modeles and the comparison to EnumDialogResult.Yes. Everything else around those calls stays as it is: the ChampFiltreVM constructor arguments, the window opening before the list refresh, and the deletion branch.

I could add a compatibility alias on the folder type or on the enum instead. That would leave two names for the same thing. Following the new names directly is cleaner. I still need to check that Modeles has the same element type that ContainerGenerateurIdentifiantChamp expects, since ModelID might have been a different projection. If Modeles yields a different type, ToArray would produce the wrong array and identifier generation would behave differently. I also need to confirm that SelectMany still gets an enumerable, and that Yes keeps the meaning YES had, so deletion still happens only on an affirmative answer. Other places in the project that use ModelID or YES probably need the same treatment.

A test should show three things. First, adding a filter and editing a filter each build a ContainerGenerateurIdentifiantChamp that holds every model across all folders, including when a folder has no models and when there are no folders at all. Second, deletion happens only when the prompt returns Yes. Third, any other answer leaves the filter in place.